The report format enum is being reorganised: the Word option is renamed, and the enum now lives inside a shared enums container instead of its own namespace. This member-list report printer no longer compiles and must follow, as must every other report printer.

Right now this printer imports ReportFileFormats through a namespace-level using of JW_Scheduler.UI_Objects.Enums. It saves a .docx file when fileFormat equals ReportFileFormats.DOCX. After the reorganisation, Enums becomes a type in JW_Scheduler.UI_Objects, not a namespace. An ordinary using directive will no longer resolve it. I switch to a using static of JW_Scheduler.UI_Objects.Enums, so the nested ReportFileFormats can still be named without qualification. I prefer that to writing Enums.ReportFileFormats at every comparison.

The DOCX member is now called Word, so the Word branch has to compare against that. It still calls SaveToFile with FileFormat.Docx, so output is unchanged. The same two edits are needed in every report printer that branches on this enum, including the ones with two save sites. Anything else that refers to the old member, such as HelperMethods.GetAttachmentExtension, probably needs a look too. A test should check that choosing Word still writes a Docx file.